The career navigation check doesn't build: the simulated menu presses name a pad-button constant that doesn't resolve. I want it to compile again and to feed the menu the same Primary button bit that real gamepad input produces. That way the held-versus-pressed purchase checks test the real input path.

Two steps in the career navigation run build a PadInput by hand and route it through RouteMenuInput. The first holds Primary for 0.3 s without PrimaryPressed, and coins and Speed must not change. The second press step sets PrimaryPressed for one 1/60 s frame. Both take the button value from PadButton.Primary. As far as I can tell nothing by that name exists that fits PadInput.Buttons, which is a ushort, though I still need to check the rest of the project.

I'm putting the button masks in one holder of ushort constants inside GameApp, next to PadInput. Primary is the XInput 0x1000 bit and Start is 0x0010. ReadPad also uses these masks to compute the rising edges, so simulated and real input share one definition. An enum would need a cast at every assignment to the ushort Buttons field and every bitmask test, so plain constants are simpler. In these two steps only the name changes. A test should confirm that the build succeeds, that the held step leaves coins and Speed unchanged, and that the single pressed frame makes the purchase.